When an order's status is synced from the server, the order's recorded pay kind gets replaced by the server's payType. That field holds a wallet number, so non-cash orders end up misclassified, for example as cash or barcode. The local pay kind must be kept as it was recorded.

The sync loop matches `orderStatus.OrderId` against `orderItem.OrderId`. For cash orders, where `PayType == 2`, it writes fixed cash texts such as `Buyer_Account = "现金支付"`. For every other order it copies the trade number, `CouponDiscount`, `payType` and `Buyer_Account` from the status. `orderItem.PayType` is our own code: 1 means barcode, 2 means cash, anything else means QR. The status's `payType` is the wallet's number, a different scale. Parsing it into `PayType` can turn a QR order into "cash" or "barcode". That changes how later code branches on the order, including this same cash check on the next sync.

The fix is to stop overwriting `PayType` and to update the comment so it records why. I considered mapping wallet numbers to our codes, but the meaning of the wallet values is unclear. Keeping the value we recorded at payment time is the reliable choice. Anything else that relies on `PayType` being refreshed by sync still needs a look. A test should sync a QR order whose status carries a `payType` of 1 or 2 and check that the order's `PayType` does not change, while the discount and buyer fields are still copied.